Two export problems show up with real transcripts and designations. Exporting a transcript as text when the transcript starts on a later page, such as page 7, does not begin with that page's header. Something else comes first, so the file looks wrong from its first line. Exporting two or more designation lists as a text map into a single file repeats the column header partway through, which breaks any tool that reads it as one table. Both should produce clean files. The Sanction export of a transcript should carry the deponent's first and last name, and tests should hold all three in place.

In TranscriptsTextExport, a page change is detected when a line's page differs from the current one. Any change to a page other than 1 writes the previous page's footer before the new header. That holds only for transcripts that begin on page 1. A transcript whose first line is on page 7 treats its very first page as a "new page" after some earlier one, so the file opens with a footer for a page that was never written. The rule should compare against the transcript's own first page, transcriptLines[0].Page, rather than the literal 1. The first page then gets no footer, whatever its number. This assumes the line list is non-empty when that branch is reached, and I still need to check whether an empty transcript can get this far.

The duplicate header comes from ScenesTextMapExport. It opens its file for append and writes the header every time. When the user asks for a single output file, each list's export appends to the same file, so the header appears once per list. I considered having the caller decide which export writes the header. But the export already owns the file and knows whether it is empty. Writing the header only when the stream length is zero keeps the decision where the file is opened, and needs no new plumbing between exports. A file that already has content is assumed to carry its header already, which matches how append is used here.

For the tests, the shared CaseJobsTests.Export helper takes a single record, so it cannot drive a multi-record export. I'll change it to take params IRecord[]. Existing single-record calls keep compiling, and the designation test can pass both lists. The Sanction export writes through IMdbWriter, and the real writer is Windows-only. I'll register a small writer in the test's shell that just keeps the tables it is handed. The test can then read the Info table and check FirstName and LastName without touching Jet.

The transcript test imports the sample transcript synced, with defaults loaded. It exports as text and asserts that the very first line is the page header: 72 spaces followed by "7". It then exports as Sanction and expects ("John", "Doe") in the single Info row. The Sanction assertion mainly pins down existing behaviour alongside the fix.

The text map test designates 7:3–7:5 and 7:10–7:12 as two lists and sets OutputSingleFile. It then asserts that exactly one file is written, that its first line is "Deponent,Page,Line,Page,Line,Notes,Linked Issues", and that every following line is a data row with those page/line ranges in order. A stray second header would fail the row check.